The PDF report export depends on the original PdfSharp/MigraDoc libraries, which do not fit a cross-platform .NET build. Switch it to the PdfSharpCore/MigraDocCore ports so reports keep rendering with system fonts and the embedded logo, without writing temporary files.

Today SystemFontResolver implements PdfSharp's IFontResolver and installs itself only when GlobalFontSettings.FontResolver is null. Moving to PdfSharpCore changes the namespace, but there is a catch: PdfSharpCore probably sets its own PdfSharpCore.Utils.FontResolver as the default, so a plain null check would leave our resolver uninstalled. I widen the check to replace either null or that stock resolver, while still leaving alone any other custom resolver someone installed. The s_installed guard stays as it is. PdfSharpCore's IFontResolver also requires a DefaultFontName, so I supply one from the string table.

Other files change along with this. ReportWriter needs the MigraDocCore namespaces and a PdfDocumentRenderer(true). The logo can no longer go in as a base64 source string, so it goes through ImageSource.FromBinary with an ImageSharp implementation. The CellTone value also moves from None to Normal. A test should render a PDF with the logo and check that our resolver replaces the default one but not a custom one.